Many prefab builders repeat the same steps for a networked trigger sphere: make the prefab, add a network identity and a trigger sphere collider, attach a script, and optionally set a short lifetime. The kick hitbox is one of them. These copies can drift apart. They should share one definition so that every such sphere is built the same way.

KickHitbox builds its prefab by hand. It adds a NetworkIdentity and a SphereCollider marked as a trigger, with radius 0.6 and centre (0, 0, 0.8). It attaches HitboxBase, sets doTtl to true and ttl to 0.2, and returns the identity. The explosion, the strike hitbox, the status explosion, the levitator, the revive splash, the mine and the scream all follow the same pattern with small differences. Some have no ttl, some have a centre offset, and some set extra fields afterwards.

I'm putting this into one World.SphereTrigger. It takes a name, a radius, a script name, an optional ttl and an optional centre, and hands back the script component through an out parameter. It only sets doTtl and ttl when ttl is above zero. That matches the callers that never set a lifetime, such as the mine, the scream and the levitator.

KickHitbox still needs a NetworkIdentity, so it calls GetComponent on the returned prefab.

A test should check that the kick prefab keeps every old value:
- a trigger collider with radius 0.6 and centre (0, 0, 0.8),
- HitboxBase as its script,
- doTtl true and ttl 0.2.

It should also check that callers without a lifetime leave doTtl at its default value.